Across the generated CyPhyML wrapper classes, the parent-container getters read `ParentFolder` into a local that is never used. The result depends only on `ParentModel`. This dead read adds noise and an extra COM call on every access. It also leaves comments explaining an unused value. The getters should compute their result directly from the parent model, and the comments should match.

In this getter the code reads `(this.Impl as MgaFCO).ParentFolder` into `container`. It then casts `ParentModel` to `MgaObject`. A CarModel is returned only when that parent is non-null and its `MetaBase.MetaRef` is 59902. Otherwise the result is null. The folder value never reaches the result, and the trailing comment still says "even though ParentFolder was read above." I could repurpose the folder for the folder-held case, but the intended behavior is to return null there. So the simplest honest fix is to delete the read and trim the comment. The same dead `ParentFolder` read shows up in many sibling classes, and I am removing it there as well, along with comments that describe the unused variable.

The null check on `modelParent` must stay ahead of the `MetaBase` access. I leave that ordering and the 59902 comparison untouched. A test should pin down three cases: a parameter inside a CarModel returns a CarModel wrapper, a parameter directly in a folder returns null, and one inside another model kind returns null. All three should behave the same as before.